Two handlers in the device setup tool use local variable names that mislead readers. The clock-read handler stores the converted device time in a variable named as if it were an expiry date. The DI status handler builds its display message in a variable whose name is nearly the same as the raw reply buffer. Rename these locals so each name says what the value holds. The text shown to the user must stay exactly as it is now.

In the time handler, the reply string sResult is converted to a double, unixTime, and added as seconds to the 1970-01-01 epoch. The result goes into a DateTime called expDate, and the text block shows "UTC: " followed by it in the "G" format. Nothing here is an expiry, so expDate suggests a meaning the value lacks. I'm renaming it unitTime. In DIStatus, sResult holds each raw reply, and strResult collects the human-readable lines about DI80 and DI84. Those two names sit side by side and are easy to mix up, so strResult becomes statusText. That name matches what ends up in TestResultTxtBlk.Text.

This is a rename only. The send/read sequence, the check of sResult[0] == '1', the message strings, the "\r" joining the two lines, the blue foreground and the finally blocks all stay the same. The existing comment says an empty reply would throw at the index. That stays as it is, because it is outside a naming cleanup. Both variables are local to their methods, so no other code depends on the names. I still need to check that the new names don't clash with other locals or fields in the same handlers. A test should confirm the displayed strings are unchanged: for a known reply, the "UTC: " text, and for each '1'/other combination of the two replies, the DI80/DI84 messages.